In the shop menu, the materia and bike possession counts come out under each other's captions. The materia count is formatted with the bike-box text and the bike count with the materia-box text. Each box's count should appear under its own caption so players read their holdings correctly.

In UI_Shop, the possession labels are filled with string.Format over a localized template. For materiaPossession, the code formats MateriaCount and LimitedMateriaCount into "Label_Menu_Custom_BikeBoxNum". For bikePossession, it formats BikeCount and LimitedBikeCount into "Label_Menu_Custom_ChangeMateria_MateriaBox_Value". The numbers are right but the captions are swapped, so the bug is only in which key each label uses. The fix is to swap the two Localization.Get keys. The count arguments, the weapon label and the friend label stay as they are. I don't rename the fields or restructure the method, because the field-to-count pairing is already correct.

A test should pin both labels at once, since a swap can look fine if you check only one side. In the gem exchange test, after opening the shop and dismissing its tutorial box, I read the text of materiaPossession and bikePossession under Menu_Shop. The test setup seems to render the key followed by the arguments. With no materia and one bike, the expected texts are the materia key followed by "0 0" and the bike key followed by "1 0". Different counts also show which value came from which box.